When a chart's exportfile names an image type the chart export does not support, for example a ".jpeg" file, the export should refuse it. It should report "Unknown file type jpeg" in the result and leave no file on disk. Today nothing dependable tells the user the type is wrong.

The chart directive that do_sql_new handles takes an exportfile=(...) option and picks the output format from the file extension. I still need to check how that code maps extensions today. An unrecognised extension probably falls through to a default format, writes a file with a misleading name, or fails silently, and the caller never learns that the type was the problem. I want the export to check the extension before it writes anything. On an unknown type it should put "Unknown file type" followed by the extension into the result and skip creating the file. Guessing a format or quietly substituting one would hide the mistake, so I prefer an explicit refusal.

The test should run a minimal chart query against the AQT_TEST_PG database, using a temp path with a random name and a .jpeg extension. It should disconnect, then assert two things: that the result contains "Unknown file type jpeg", and that the file does not exist.